In print management, pressing Export in the "show selected" panel with no cards selected breaks. The export assumes at least one selected symbol, so the first draw indexes an empty list. Exporting with nothing selected should do nothing, quietly, with no exception and no stuck export state.

Right now TriggerExportPdf takes UIPanelPrintManage.GetSelected(), resets _exportIndex, builds a new PdfDocument and activates ExportPdfPanel. The doc comment admits it relies on having at least one selected symbol, because the first draw indexes the list. With an empty selection that index throws. I could disable the Export button when nothing is selected, but then every path that changes the selection would have to keep the button state in sync. A guard right after GetSelected is simpler: on Count == 0 it returns before creating the document or showing the panel. I'll rewrite the comment to match. While I'm in the capture code, the Texture2D made for each page is never destroyed after EncodeToPNG, so I'll Destroy it there.

In the management test, I'll add a second host run that opens print, shows selected without choosing a category, clicks Export, waits, then dumps PanelPrintShowSelected. That output should contain no "Exception" and no "\n  Export\n" line. My reading is that the latter checks the export panel never activated, but I should confirm against the dump format.